The UI scripts declare, fetch and attach buttons, sliders and progress bars by the wrapper names NGUIButton, NGUISlider and NGUIProgressBar. They should use NGUI's own UIButton, UISlider and UIProgressBar instead, so that fields, component lookups and the test scene setup all agree on the component types actually present.

In CharacterPanelLogic, suitBtn is a serialized NGUIButton, and the lazy fullBtn getter fetches an NGUIButton from FullTxt and casts it with "as NGUIButton". Other scripts follow the same pattern: DialogManager's Mask button, PowerupsPanelLogic's optionCardBtns, QuestionPanelLogic's BtnLst and TimerCountDownPro, ShowSlider's slider, and the serialized buttons in FinishPanelLogic and RankPanel. The test Scene helper adds NGUIButton and NGUISlider to match. I am switching everything to the plain NGUI types in one pass, not adding an alias or a shim, because a type mismatch between a field and GetComponent would quietly return null.

In this file, suitBtn and _fullBtn become UIButton, and the getter fetches UIButton. The "as" cast is now redundant but harmless. Serialized fields like suitBtn probably need the component types on the prefabs checked as well. Tests should confirm that fullBtn resolves to a non-null component once Scene has added UIButton to FullTxt, and that StoryLevelTests still reads onClick from the Mask.